The sensor graph sometimes plots an attitude sample under the wrong mode. DrawGraph picks what to draw from the current receive buffer, and by then that buffer may already hold the next frame's id. Each plotted sample should be handled according to the frame that actually delivered it.

Today, when the receive handler finishes parsing an attitude frame, it sets IsNewDataReceivedSensors so DrawGraph knows a sample is waiting. DrawGraph clears that flag inside an Invoke and then switches on RxBuf[2]. That byte is read at draw time, not at the time the flag was set. If another frame has been received in between, the switch sees the newer id, and DrawGraph may take the case for a different frame type, or the wrong case, for data that came from frame 16. The cause is that the flag records that a sample exists but not which frame produced it.

My plan is to copy RxBuf[2] into a static byte at the point where the flag is set, and have the switch read that value. This is cheaper than copying the whole buffer, and I keep it static because the flag is static too. If the next frame arrives before the flag is cleared, the saved id is overwritten together with the flag, so the id and the flag still agree. A test should feed a frame 16 and then a different frame before DrawGraph runs, and check that the frame-16 branch is taken.